A direct-discount promotion scoped to a brand currently misprices at checkout when its item row names only a brand and no specific goods. Every line of that brand should get the discount, and goods of other brands should stay at their normal price.

The scope filter in the order-item lookup switches on ProductScope. Category has its own branch, but Brand falls through to the default branch, which keeps only lines whose spec matches the promotion item. A brand row carries a BrandId and no SpecId, so it matches no line there, and the brand discount probably never reaches the items it is meant for. My fix is a case for ProductScope.Brand guarded by promotionItem.SpecId <= 0 that returns scopedOrderItems unchanged. I am assuming those items have already been narrowed to the brand upstream, which I still need to confirm. A brand row that does name a spec keeps the spec-matching default, so that narrower behaviour is preserved.

The test sets up a DirectDiscount of 8 折 (ItemDiscount 80) on brand 71 with a row that names no goods. It tags the cola with brandId 71 and adds chips of another brand. It then checks that the cola's line is priced at 2.8 and the chips stay at 8, which pins both the discount and the fact that other brands are left out.